When a route's INSTR_ID values differ only in letter case, the migration is meant to keep the first spelling and give each later spelling a fresh ID of its own. Today that goes wrong: spellings that should stay get renamed, including the first one and the reserved `_x_END`, `iBEGIN` and `iEND` IDs. Different spellings can also end up sharing one new ID, so route lines get wired to the wrong instruction. On top of that, the check-in, check-out and distribution parameter tables are filled from the raw tool-parameter table, so they miss renamed step IDs such as CHKOUT1.

The guard in the duplicate branch is `!instrId.Equals("_x_END") || !instrId.Equals("iBEGIN") || !instrId.Equals("iEND")`. No string equals all three, so the guard is always true. Whenever `duplicateValues` has an entry for `instrId.ToUpper()`, the value is renamed. That includes the reserved begin and end IDs and the spelling that was stored in the first place. The guard has to use `&&`, and it also has to leave `instrId` alone when it matches `duplicateInstrId` exactly, because that is the first spelling seen and it keeps its ID.

The always-true guard causes a second problem. The `else if` that records a first-seen spelling in `duplicateValues` hangs off that inner guard, so it can never run. That branch belongs to the outer `TryGetValue`. A value that is not in the dictionary yet should be stored under its upper-case key, as long as `zzid` is set, and then later spellings can be matched against it. I'm moving the branch out a level instead of adding a second lookup, because the existing condition already checks `ContainsKey` and needs no other change.

Numbering is also broken. Both places that write `duplicateInstrIDCounter` pass `instrIDCounter++`. A post-increment hands over the old value, so the stored count never grows. On a miss, `instrIDCounter` is the default that `TryGetValue` gives, so every renamed spelling of a key gets the same `newInstrID + instrIDCounter` suffix and they collapse into one ID. I'm setting the counter to `duplicateInstrIds.Count + 1` instead. From how it is used here, `duplicateInstrIds` probably collects the spellings this instance has already renamed, so each rename gets a number no earlier rename has used. I still need to confirm where it is filled and that its count grows by exactly one per rename. A plain pre-increment would only be unique within one upper-case key, and new IDs from different keys could still collide. The comment on the dictionary should say what it now holds.

The edge cases are the reserved IDs. `iEND` and a later spelling like `iend` share an upper-case key. The exact `iEND` must stay unchanged, and references to it in PREV/NEXT columns must stay unchanged too. The other spellings should be rewritten consistently in INSTR_ID, PREV_INSTR_ID and NEXT_INSTR_ID, which the `duplicateValues.Add(zzid, …)` mapping is there to support. Lines with an empty `zzid` are still skipped by both branches, as before.

The parameter inserts for `MIG_ROUTE_CHECKIN_PRM`, the checkout table and `MIG_ROUTE_DISTRIBUTION_PRM` read from `RT_TOOL_PRM`. That source table does not carry step renames such as CHKOUT becoming CHKOUT1. These inserts should read `MIG_RT_TOOL_PRM`, including the inner and outer subqueries of the distribution message aggregation. Otherwise the checkout row points at a step ID that no longer exists in `MIG_ROUTE_STEP`. I still need to check the other parameter queries that read tool parameters.

The integration test needs a route, R3, whose instructions come in two case spellings and which includes both `iEND` and `iend`. It should assert every INSTR_ID/PREV/NEXT/STEP row: first spellings and `iBEGIN`/`iEND` unchanged, and each later spelling given its own distinct new ID everywhere it is referenced. The test should also expect R3 in `MIG_ROUTE`. The checkout parameter row should now read `R1|CHKOUT1|1`, and the other parameter expectations should stay as they are.